In the inventory view, a private int field is named only `_mark`, and its summary comment just says "标记" (mark). The field records whether every checked row in the detail table has zero remaining amounts, and that decides whether the Stop/Disable toolbar button keeps its caption and stays enabled. The name tells a reader nothing, so anyone editing the button logic has to trace the loop to learn what 1 and 0 mean. Give the field a name that states its meaning. The behaviour must not change.

Right now `_mark` is set to 1 when the current row's NoDeliveryQuantity and BalanceQuantity are empty or zero. Then the loop over `tmpTable.Rows` runs. For each passing row it sets the Stop caption, enables the button and sets `_mark` to 1 again. At the first failing row it disables `tsbtnStop`, sets `_mark` to 0 and breaks. After the loop, `_mark == 1` restores the caption and enables the button. So the value really means "all rows checked so far were empty", and the inline comment already has to say that in words.

I am renaming the field to `_allRowsEmptyFlag` and changing every use: the declaration, the reset before the loop, the two assignments inside the loop, and the check after it. I am also updating the comment that mentions the field by name. I considered turning it into a local bool, which would read better. But it is a class field, and other methods might read it. I haven't confirmed that nothing else does, so I'll search the class for `_mark` before deciding. Since the goal is purely a readability fix, I keep the int type and the 1/0 values so behaviour cannot change.

Every reference needs to move together, or the build breaks. Any remaining `_mark` elsewhere in the file has to be found and renamed as well. No new logic comes with this, so existing behaviour tests are what should hold it in place. A check should confirm the button state stays the same for these cases: all rows zero, one row non-zero, and an empty table.